On Linux, a file chosen through the browse dialog comes back with a path that uses "/" separators. The code that splits a full path into drive, folder, name and extension only recognises "\" and ":", so the file's title comes out wrong. Picking a file on Linux should give the same name, extension and folder as on Windows.

The path splitter scans sFullPath from the right one character at a time. The first loop builds sExt and sets nPos1 just before the first ".". It stops at the first "." or "\" by setting the counter to -1. The next loop collects sFile back to a "\" or ":". The last loop moves nPos1 past each "\" and takes sDrive up to a ":". With a path like "/home/u/jobs/JOB.PRJ", no "\" is ever found. The extension scan still stops at the ".", but the name loop runs to the start of the string, so sFile swallows the whole directory. A dotless name under a folder containing a dot would also give a wrong extension, because the scan would cross the "/".

The simplest fix is to treat "/" exactly like "\" in all three loops. Converting the string up front with Replace would change the folder text the caller gets back. That is probably unwanted on Linux, so I would rather not do it. A drive letter with ":" does not exist on Linux, so sDrive stays empty there. A test should import a project picked from a "/" path and check that its title is just the file name.